When the host starts a map scene such as LunarPlace or Moon, the player is placed without any named start point, and nothing in the output says where the player ended up. A run cannot begin at a chosen entrance, such as a dungeon exit or a storage room, and a test cannot check that the player spawned where the game meant it to. Starting a map should put the player at a named start point: the one given on the command line as a second argument after the scene, or else the map's first. After the scene's first frame, the output should report where the player stands.

Today `Game.Start(scene)` resets the engine, clears the watch tables, sets `Engine.SceneBuilder = Build` and loads the scene. It never touches the `PlayerController`, so its `startPoint` is whatever the prefab left, and on a map the player has no label to match. The output says nothing about the player's position. A run or test therefore cannot choose an entrance and cannot see where the player landed.

I will give `Start` an optional `startPoint` parameter. `Program` will pass its second argument through and fall back to null. After `LoadScene`, if `MapScene.StartPoints` has an entry for the scene, I set the controller's `startPoint` to the given label, or else to the first word of that entry. For a scene that is not a map I set it only when a label is actually passed, because there may be nothing to match. I considered putting the label inside `MapScene.Build`, but it has no access to what the caller asked for. Setting it on the freshly built controller right after load keeps the choice in `Start`. That assumes the controller reads `startPoint` when its own start-up runs on the first step, which I should confirm.

To report the arrival, `Build` will set an `arrived` flag. After the next `Engine.Step` the loop clears it and calls `Arrival`. Waiting for that step means the controller has already moved itself. `Arrival` returns quietly if there is no player, as on TitlePage. Otherwise it prints "[player] at " followed by the position. If a `PlayerStartPoint` sits at exactly that position with the controller's `startPoint` as its name, its name goes first. The search uses `Resources.FindObjectsOfTypeAll` and skips any point on the player's own object. Exact equality of positions is deliberate: the player should be placed exactly on the point, and each point stands 10 units right of the one before it, so points cannot be confused. `UnityEngine.Object` needs an alias so it does not clash with `System.Object`.

A test should start LunarPlace, wait two seconds, and check that "[player] at newgamestart" is printed and that no errors occur. That pins down the default label, the placement and the arrival message together. The party setup seems to need its `battle` array filled so the map's managers run cleanly; that probably needs a check too.